When the server's reply cannot be read, for example because the JSON is malformed, a field is missing or a code does not parse, both download-completed handlers only write a note and never call back the caller. Any UI waiting on that callback stays as it is. A reply with no MsgType also fails this way, though it should simply count as message type 0. Every request should answer its caller exactly once: with the data, with the network error, or with a failure result that says parsing failed. The note written for a failure should not throw.

There are two handlers. The first parses the body with JToken.Parse and passes obj["result"] to the callback. The second reads Code through Enum.Parse, then Msg and MsgType, may show a server message, and calls back with the Data token. Logout runs after that callback. In both, a network error calls back with e.Error.Message and returns. Everything else sits in one try. Its catch only writes "服务端数据解析失败：" with the exception and the decoded body, and the callback never fires. The second handler says so in a comment, and it also notes that a missing MsgType makes .Value throw and ends up in that same catch.

The fix is to call back from the catch with a failure ResponseResult that carries the parse message, so waiting UI can go on. I do not want to wrap only the parse calls, because the exception can come from several places: JToken.Parse, Enum.Parse, ShowServerMessage, the logout step, or the callback itself. What counts is whether the caller has already been answered. I keep a local flag and set it just before each callback call, both in the error branch and in the success path. The catch calls back only when the flag is still false. So a callback that throws is not called a second time. The same holds when something after the callback throws, such as the logout step. If ShowMessage throws in the error branch before the flag is set, the caller still gets one failure result.

For MsgType, I think a missing value should count as 0 rather than be treated as an error, so I read it with a default of 0. I still need to check that GetIntValue has an overload that takes a default and returns a nullable whose .Value is then safe. If it does not, that helper has to change too.

The note in the catch also needs care. It decodes e.Result, and the catch can now be reached from the error branch, for example when ShowMessage or the callback throws. In that case e.Error is set, and reading e.Result probably throws from inside the catch. So the note should use e.Error.Message when there is an error and decode the body only when there is none. Otherwise the logging itself would stop the failure callback from firing.

Tests should cover several cases. A reply without MsgType should reach the callback once with Success-style data and type 0. Malformed JSON, and a Code that does not parse, should each give exactly one failure result whose message starts with the parse text. A callback that throws must not be invoked again. A network error should give one callback with the error message, and the note should not throw. In the second handler, a NoLogin reply should still reach the caller once even if logout then throws.